On Android or iOS, the asynchronous load of the bundled protobuf table can finish after syncServerConfig has already installed the server's table, and then it overwrites the server data with the packaged copy. The server-synced table should win whenever it has already arrived, so the game keeps using current config.

Today the success callback of loadBytesOnAndroidOrIOS assigns localArray = obj unconditionally and leaves localDic alone. Because loadProtobufBytes reports back asynchronously, a sync that lands first gets its array replaced by the local bundle. localDic then probably still holds the server ids while localArray holds the bundled rows, so the two disagree. The old comment only describes localArray being replaced and localDic being left as it was; it does not guard against the race.

I'll use localDic being non-null as the sign that syncServerConfig has already run, and skip the assignment in that case. That needs no new flag or ordering mechanism. I'm assuming syncServerConfig is the only thing that fills localDic in this helper; I still need to confirm that, and also that it never leaves localDic null after a sync. The same one-line guard and comment go into every sibling CsvHelper so they all behave the same way. A test should run the sync, then fire the load callback, and assert that localArray is still the server's. With no sync first, it should assert that the bundled array is installed.